The backup guidance right-hand menu can break as soon as it is created, because the collection of buttons it currently shows starts out null. Code or bindings that add to or read that list can fail or show nothing. It should start as a valid, empty list.

In the `MenuDireitaGuiaBackup` constructor, `botoesMenuDireita` is filled with the full set of `BotaoBarraInfo3D` entries (CurvaAb, RetaAb, CurvaLivre and so on). Nothing gives `BotoesShownMenuDireita` a value, so it stays null until some later assignment. The code that picks which buttons to show probably adds to it or hands it to a view binding. Either one hits a null reference, or the binding attaches to nothing and never sees later changes.

I will create an empty `ObservableCollection<BotaoBarraInfo3D>` at the very start of the constructor body, before the buttons are added to `botoesMenuDireita`. I prefer this to null guards at each use, because those would spread across the class. A null guard also would not help a binding that reads the property once.

One detail still needs a look. If the property's setter raises change notification or is used elsewhere, I must make sure nothing later replaces the collection and drops the instance the view already bound to.

A test should construct the component and check that `BotoesShownMenuDireita` is non-null and empty. It should then run whatever fills the shown buttons and confirm no exception is thrown.